Three SSH test classes (this one, the transport tests and the layer tests) each carry their own copy of the same server bootstrap. Each creates a temporary folder with host keys, finds a free loopback port, writes a config.yaml, builds the program's container with the configuration and user store registered first, adds a user, starts the host and tears it all down. Any fix to that setup has to be made three times, and the copies are already drifting. I want one shared harness behind these tests. Each test class should state only what is specific to it, and the tests should behave as they do now.

In this class, the private Server type holds Dir, Root, Port, TunnelPort, Host and Container. It has a Connection helper and a Dispose that disposes the host, then the container, then deletes the folder, swallowing errors at each step. StartAsync does all the work inline. It creates a "pritemex-ssh-" folder with data and keys subfolders, saves one ECDSA 256 host key, and picks two free ports. It writes bindings with sftp and scp both true, plus keys, logging at Debug and Information, an ssh section restricting MACs, and a tunnel binding on TunnelPort. It then registers YamlConfigurationRepository and a LiteDBUserStore ahead of ContainerSetup.RegisterServices, adds "alice" with a SHA512 password hash, and resolves ServerHost. The transport and layer classes repeat nearly all of this, down to a private FreePort each.

The cause is simply that the harness grew by copying. The parts that differ are small: the folder name prefix, which host keys are used, whether scp is on, the extra YAML lines, and the user's path mappings. Everything else is identical, so I am pulling it into a shared ServerFixture. Its constructor takes a name and the host keys, and it creates Dir, Root and Keys and assigns Port. It exposes a Config(bool) that yields the common YAML lines, where the flag probably controls scp, since the layer tests pass false and scp was false there. It also provides a static FreePort, a NewUser helper, and a StartAsync that takes the config lines, the user and the password.

I considered making each class call a shared static builder and keep its own Server type. I prefer inheritance for this class because it has a second port, TunnelPort, which the tunnel binding needs before the config is written. Subclassing lets me keep that as a readonly field initialised with FreePort(), while the other two classes can use the fixture directly. Passing "ssh" as the name keeps the folder prefix as it was. The password goes to StartAsync separately, presumably so the fixture can build the ConnectionInfo the tests use. I still need to confirm the fixture offers a Connection(password) with the same default and the 20-second timeout, because the tests here call it.

On ordering, C# runs the TunnelPort initializer before the base constructor, so TunnelPort is picked before Port. Both come from FreePort, which closes its listener, so the order does not matter any more than it did before. The aliases copy for the shell case now happens before the fixture starts the server instead of after the config is written. That is harmless, since the program reads the file only once it is running. The old config ended with an empty line so the file ends in a newline. I need to check that the fixture still appends one, or that YamlConfigurationRepository does not care. Root exists right after construction, so the PathMapping for "/" can be built before StartAsync.

The transport and layer classes change the same way. Transport keeps its RSA plus ECDSA keys and optional ssh section, and layer keeps its __INTERMEDIATE algorithm lists and extra config. With the Castle.Windsor usings gone from these files, unused using lines for System.Net and System.Net.Sockets may remain and should be cleaned up if nothing else needs them.

There is no new behaviour to test. The existing SSH, transport and layer tests should pass unchanged, which is the real check that the extracted setup matches the three copies. Temporary folders should still disappear after Dispose, and the shell and tunneling variants should still start, with the tunnel listening on TunnelPort.